When a banner contains a picture whose working copy in the temp folder has gone missing, pressing Play does not fail cleanly. The export reports its error, but the preview code carries on as if files had been produced and then crashes. The size estimates for quality and frame rate have the same problem. After the error is shown, the preview should simply stay blank and the size calculations should give a harmless result. The user should see exactly one error and the application should stay usable.

ExportNew signals a failed export by returning null, and it has already shown the error to the user by then. The preview builder ignores this. It assigns the result to lFiles and goes straight into a foreach that copies each file into tmp_path, so a null list throws. ComputeSize and the frame-rate variant also ignore the result. They build a FileInfo on tmp_banner.swf and read its Length. If the export failed, that file may be missing, which probably throws, or it may be stale from an earlier run, which gives a misleading size.

I want each caller to stop as soon as it sees null. The preview returns string.Empty, so nothing is loaded into the main frame. The two size functions return 0. I considered letting ExportNew throw and catching the exception higher up, but that would show a second error on top of the one already displayed. A null check at each call site keeps the message to one. Other callers of ExportNew still need a look for the same pattern.

While working in this area I also noticed a nesting problem in the loop that collects objects to remove. The "if (test) removeObjects.Add(o)" step sits inside the outer block that encloses the check clearing test when a media path is set. It should run after that block closes, once for every object, so I am moving it out. The test adds an SEImageObject with a filename that does not exist to a slide. It then checks that PLAY raises exactly one dialog and that view.MainFrameUrl stays empty.